In the host scene, UserSettings is created on its own GameObject. That is wrong for the profile: the profile save, which is UserSettings' object tree, should also hold the HUD's difficulty. Today the difficulty chosen in the mode window is not saved with the rest of the progress, and a new game does not reset it. Both should happen.

Right now the host builds one GameObject per controller type and stores it in `made` under the type's name. Some controllers are then reparented through the `parents` map. UserSettings therefore gets a separate object, and whatever it serializes from its own tree cannot include iUI's difficulty state. I could add a parent entry for UserSettings so its object sits under iUI. But the goal is for both to be components on one object, so the saved object tree is iUI's. So I'll keep a small map from controller name to the name it shares with. When a type is in that map, I add its component to the object already created for that name, run it through Inspector as usual, and skip creating anything new.

This relies on iUI coming before UserSettings in Controllers(). Otherwise `made[with]` throws, so the order needs checking. The save tests also need updating. The new-player flow now goes through btnPlay and windowMode, so the test should select the difficulty before reaching the Map. For a fresh profile, it should assert that windowMode is active.